On the ACP (AcprViewContainer) panel, entering a value at the Sweep Time key should give a manual sweep time of that value and switch Sweep Time Auto off. The panel's key should then read "20 ms Man". Today the entry does not reliably turn Auto off, and the key's state and the active function are not shown, so a scripted session cannot confirm the setting.

Today, Enter on a panel with its own keys does one thing: it feeds the text to the active function and ends input. A panel info's key switches to Man when a value is entered, but a key of a panel of its own probably does not, so Sweep Time Auto likely stays true. StateOf reads a key's state only from its data text or its selected state. A bound key's ValueText, such as "20 ms Man", is never read. OwnKeys returns panel.Controls in control order, so "first key" does not mean the top key.

So in Enter, before feeding the text, I set SelectedBooleanParameter to false. I do this only when the current active function has a visible Auto/Man readout and its right-hand text is Man or unset. In StateOf I fall back to ValueText. OwnKeys I sort by Location.Y, then Position. The show command should also print the active function. The test enters "20 ms" and pins three things: the Sweep Time value, Auto being false, and the top key's state.